The built-in flow tests have no coverage for groups whose hours are overridden with a custom prompt and redirect. While such an override is active, a call to the group should be routed to the configured custom operator, for example an external number, with the divert-override reason. Without a test, the routing or the reason it reports could change unnoticed, and callers would reach the wrong destination during the override.

The test class already exercises built-in flows by creating DNs, raising a call on them with RaiseCall, tracking the created objects in a list, and deleting them in a finally block. A neighbouring test cleans up a parker DN the same way. Nothing yet checks a group set to GroupHoursMode.CustomPromptAndRedirect, so I am adding a test in the same style. It creates a tenant group with AllowCallService on, an OverrideExpiresAt one day ahead, an external CustomOperator of 5550155, and DisableCustomPrompt set so the flow goes straight to redirect rather than playing a prompt first.

I start a ScriptingService and raise a call on the group's DN with a call id built from the shared counter. Then I poll CoreCommand objects every 100 ms for up to 20 seconds, looking for a RouteTo whose callid matches and whose Time is at or after a timestamp taken a second before setup. The poll is needed because the flow probably runs asynchronously. Filtering on both time and call id keeps commands from other tests out.

The test asserts that a route command exists, that its "external" argument is 5550155, and that its "reason" equals the name of DivertReason.DivertOverride. One detail to watch is that the expiry uses local DateTime.Now while the polling uses UtcNow; a one-day margin keeps that harmless. Cleanup deletes the tracked objects in reverse order and then the group DN. The "until the override expires" part of the name is not tested after expiry here.